The retry test for a malformed census file only checks the outcome of the second load attempt. The first callback's result is never checked, so the test could pass even if the first attempt wrongly reported success. It should verify that both attempts fail.

The test writes "[{" as the V1 census, starts the module and calls RequestVersionAndLoadCensusAndTemplates. Inside that callback it calls the method again, and only the inner result goes into the retried completion source. The first argument, s, is thrown away. The later checks are that retried is false, that the server saw two requests, and that Census is empty. None of these proves the first load reported failure. A regression where the first parse wrongly succeeded, but the retry still fetched again, could slip through.

I'll add a second completion source, first, and set it from s before starting the retry. Then I'll assert it is false through the same Wait helper. Capturing the value in the existing callback keeps the retry order unchanged. A separate test would not exercise this ordering. The assertions on the request count and the empty Census stay as they are.